In the AIRoomManager code that places and updates products for the current room, some local variables have names that say nothing about what they hold. One is a generic `obj` that actually holds the product's 3D game object. Another is `str`, which holds a ProductModels instance and not a string. The `str` name in particular sends a reader the wrong way. I want these locals renamed so they describe their contents. Behaviour must not change. This matches the ongoing cleanup of vague names like `num` in other scripts.

In the loop over products, when a product is not deleted and belongs to the current room, the code looks up its 3D object with ShareMethods.GetProduct3DGObj. It stores the result in `obj` and, if the object is non-null, reparents it under the group node from GroupController. It then sets its localPosition from the coordinate string split on '_', marginFloor and ShareMethods.exceptNum. In the other branch, when the first entry of cD3Dto.ModelList has an ID that differs from product.ModelID, the code fetches a ProductModels from CSencesController. It gives that model a fresh ModelMakeUPList holding the texture for product.MakeupID and writes it back into ModelList[0]. That variable is called `str`, which suggests a string. A reader has to check the declared type to see it is a model.

I'll rename `obj` to `productObj` and `str` to `productModel`. These names say what each local is for, and they match the `product` and `productModel`-style wording the surrounding code already uses. I'm keeping each change local to its own scope: the `var` declaration from GetProduct3DGObj, the null check, the transform parent assignment and the localPosition assignment for the first, and the declaration, the ModelMakeUPList creation and Add, and the ModelList[0] assignment for the second. Extracting helper methods or restructuring the nested ifs might also help readability. That would widen the change and risk altering behaviour, though, and the goal here is naming only.

The main thing to watch is that every use inside each scope is renamed, so nothing is left pointing at the old identifier. I also need to check that the new names don't shadow or clash with another variable in the enclosing method, for example a field or an outer local called `productObj` or `productModel`. That still needs a look across the whole method. The code still calls GetProduct3DGObj twice, once in the condition and once for the assignment, and I'm leaving that as it is. The parsing of the coordinate string and the makeup-swap branch don't change either.

Since this is a pure rename, no new test logic is needed. A compile confirms that every reference resolves. A scene check should show products still reparented under their group nodes at the same local positions, and a model swap should still replace ModelList[0] with the new model and its single makeup texture.